The fairness and SCC search in the model checker gives wrong or order-dependent results in three places. When a worker's search stack is copied, its order comes out reversed, so the resumed search explores in the wrong order. The Tarjan-style SCC routine keeps its node stack first-in-first-out, so components are popped from the wrong end and can come out wrong. When concrete successors are filtered during abstract exploration, they are compared with the current state's valuation rather than the target's. All three should behave correctly so that verification verdicts can be trusted.

The copy constructor builds a new TaskStack by enumerating p.TaskStack and pushing each item. Enumerating a Stack yields the top item first, so the copy ends up with the old bottom on top, and the existing comment even says so. A depth-first search resumed from that copy goes through its pending work backwards. The simplest fix is to push from new Stack<EventBAPair>(p.TaskStack). That constructor already reverses the items once, so pushing them again restores the original top and bottom. I'd rather do that than change how the stack gets consumed elsewhere. The branch that copies from pool.ResultThread.TaskStack keeps a plain loop. My understanding is that the worker hands back a stack that is already reversed, so one push restores the order. I'll document that assumption in a comment, but I still need to confirm it by checking how ResultThread fills its stack.

In the SCC routine, localStack is a Queue<int>. The loop that collects a component peeks and dequeues while dfsInformation of the peeked node is greater than that of currentNode. Tarjan's algorithm needs the most recently added nodes, the ones above the root, and a queue gives the oldest ones instead. The loop's condition can then stop early or take nodes from other components. Switching to Stack<int> and changing Enqueue and Dequeue to Push and Pop keeps the Peek-based loop condition unchanged while giving it last-in-first-out meaning. Every call site has to change together, or the code won't compile.

In the successor filter, concrete successors are kept when isAbstract is true or when f.GlobalEnv.ToString() equals v. Here v is the current abstract state's valuation, which is the wrong reference point. A successor should agree with the target nex. So the comparison becomes nex.GlobalEnv.ToString(), and the comment that describes the current behaviour goes away.

Tests should check that a copied search object keeps the same Peek and pop order as its source. They should also run the SCC routine on graphs with nested or adjacent components, where FIFO order would merge or split them, and confirm that each component comes out exactly. For the filter, a case where the current and target valuations differ should keep only the successors that match the target.